Opening a gacha pack currently fails, because GetGachaItems throws NotImplementedException instead of returning contents. Opening a pack should give random contents. It should draw as many items as the pack lists in pack_info.txt, each picked at random from that pack's listed candidates. Until then, players cannot receive rewards from packs.

At the moment GetGachaItems in GachaSystem does nothing but throw, so any flow that opens a pack stops there. GameProgressionController already offers GetPackCardBasicInfo(packId), which returns the pack's StructPackInfo built from PackData/pack_info.txt. That gives me the candidate list in m_objPackContentsList. I mean to build a new StructPackInfo and set its packId. I then fill it with as many draws as there are candidates, each taken at UnityEngine.Random.Range(0, count). Since the int overload excludes the upper bound, every index stays valid. I draw with replacement, so a candidate may come up twice and another may not come up at all. That is the intended gacha behaviour, not a shuffle. The purchaseType argument goes unused for now.

There are edge cases. If the pack lists nothing, count is 0, the loop never runs, and an empty pack comes back. I should probably check whether GetPackCardBasicInfo can return null for an unknown pack. I also need to confirm that StructPackInfo initialises m_objPackContentsList. A test should check that the result has the same length as the candidate list, that every item comes from the candidates, and that packId is set.